Searching the neighbour directory or the administrative directory breaks when the search text has spaces, accented letters, "&", "#" or similar characters. The request comes back wrong or empty because the search term does not reach the server as typed. Searches should return matches for exactly what the user entered. The product API base address should also use the https scheme instead of http.

Right now GetDirectorioVecinosFiltro and GetDirectorioAdministrativoFiltro build the relative URL with string.Format and put Busqueda straight into the query string. A term like "Pérez & Hijos" or "Apto #3" therefore splits into extra parameters or gets cut off at the fragment marker, and the server sees a different search than the user typed. The fix is to escape the value at the point where it is formatted, using Uri.EscapeDataString. It encodes everything that is not an unreserved character, so "&", "#", "+", spaces and non-ASCII letters all survive intact. I escape only the value and not the whole formatted string, so the "?", "=" and "&" separators keep their meaning. The catch is that EscapeDataString throws on null, while string.Format silently turned a null Busqueda into an empty string. I therefore coalesce it to "" first, which keeps today's behaviour for an empty search.

Separately, I change ApiUriObtetoProductos from http to https. The "{0}" placeholder stays, so GetData's formatting is unaffected. Other query builders in this class that take free text probably need the same treatment, and I should check them. Tests should confirm that a search containing "&", "#", a space and "ñ" arrives at the server as one intact Busqueda value, and that a null search still sends an empty parameter instead of throwing.